Some data-access code carries casts that add nothing, such as an explicit cast of a null transaction argument in a Dapper query. They make the calls harder to read. I want them cleaned up with no change in behaviour: the same rows come back for a given voucher number and division.

The method opens the connection, builds a SELECT that joins RMD_TRNPROD to MENUITEM on MCODE and filters by @vno and @division. It then calls sqlConnection.Query<object> with the transaction argument written as (IDbTransaction)null, followed by buffered true and empty timeout and command type. The cast is only noise. With one type argument, the plain null should still bind to the same Dapper overload, because the multi-mapping overloads need more generic parameters. I keep the call positional rather than switching to named arguments so that it stays a one-token edit.

In the same pass I drop the (int) cast on PTYPE in both the sync and async item-list projections in the data-access layer. That only compiles if Item.PTYPE accepts TMenuitem.PTYPE directly, so I still need to confirm the two types match. A check should pin down that the query returns the same rows and columns, and that the projected PTYPE values are unchanged.